In AddWriteRightsToEveryone, the FileSecurity object is held in a one-letter variable, `s`. Across the SlidaCore code, helpers are being made clearer: names that say what they hold, and exact parameter types in place of object plus casts. This method should read the same way while behaving exactly as it does now.

Right now AddWriteRightsToEveryone builds a FileSystemAccessRule that allows Write for the world SID. It reads the file's security with File.GetAccessControl(fullFileName) into a variable called `s`, adds the rule, and writes it back with File.SetAccessControl. The only problem is how it reads. `s` tells a reader nothing, and every other local in the method has a descriptive name. I'm renaming it to fileSecurity, matching both the type name and the fileSystemAccessRule naming beside it.

Nothing else changes. The calls, their order, the rule's identity, the rights and the allow type all stay as they are. The variable is local, so no callers are affected. The related cleanup in the token and serialization helpers, which drops object parameters and casts, is separate and needs nothing from this method. No new test is needed. If tests already cover granting write rights, they should keep passing unchanged, which shows the rename has no effect on behaviour.